Several flight and selection bugs need fixing, each with a regression test in the flight tests. Pressing Return on a locked jump point still spawns the player, when it should do nothing. A player who has already landed can still be killed by hitting something. The trick-combo HUD label, such as "nice", never stays on screen during a real flight. After choosing a ring path and restarting from the pause menu, the game comes back with a different path. These bugs let players get around locks, lose finished runs, and miss feedback.

In the jump-point screen, CameraControl calls StartGame on Fire3 or Return regardless of trothysOK. The existing test already shows the point as " locked1" with trothysOK false, so Return still goes through. Gating the start on trothysOK is the smallest fix. The test should press Return on that locked point and assert that no "Player1(Clone)" exists, then check that Escape still returns to "Selection". This has a knock-on effect: the water-splash test starts from the default jump points, so it needs a saved PlayerData that unlocks the point it uses. I'll pass "0#3#4#6#" via Play.Saved.

For the landing case, the collision path calls crash() when isDead and tibum are both false. It doesn't check pouso, so a wall hit after landing can still kill the player. Adding pouso == false to that condition fits the existing pattern. In the test, after the CrashMenu appears, I'll move "Wall" onto the player, wait, and assert that "instantiate dead(Clone)" is still not logged. CrashMenu should probably also ignore input once it is loading.

The HUD label is computed in OnGUI by calling trickOK every frame. The unit checks show that a repeated trickOK(5) returns null after an earlier call, so trickOK is probably one-shot per threshold. Recomputing every frame would then wipe the text right after it appears. I'll store the result in a field and refresh it only when multi differs from multiOld, rather than changing trickOK's own semantics, which the existing asserts pin down. The test flies with Vertical held until multi reaches 5, waits, and expects "\"nice\"" in the screen text.

For the restart case, StartGame never copies PathSelected into gameControl.currentRP, so the pause-menu restart rebuilds from a stale value. I'll set it at the top of StartGame. The test picks a path with the button sequence, starts, escapes, restarts with button 0, and expects 4 RingPath children, where the default gives 6. The specials paging and the HowManyColors call in Selections are separate fixes. They don't need coverage here.